WLAN spectrum emission mask runs fail when the channel RBW is anything other than 100 kHz, because no 100 kHz trace exists then. The measurement should still complete and report channel power, with the 100 kHz trace simply reported as unavailable.

When the engine produces no 100 kHz trace, the fallback path builds a fresh `ArraySegmentEx<float>` and writes NaN to index 0 without allocating it. That probably throws before the result is ever marked unavailable. Allocating one element there fixes it. The averaging step then sizes, checks and reads from `meanMeasEng.WlanSemTraceRbw100K`, which in this case probably holds no data. It should use `measDescr.m_wlanRbw100kSemTraceResult` instead, which always exists and holds either the real trace or the single NaN, so a one-run average stays NaN. Separately, `CalculateMaximumRBW` seeds its search from `mResolutionBW`, the value already narrowed by `CalculateRBW`. The widest RBW should start from the `ChanResBw` setting itself, and the comment about call order changes to match.

A test should run WLAN SEM on a tone at a channel RBW of 30 kHz. It should require exit code 0 and a channel power result within 0.5 dB below the tone's expected power.